The employee list data contract (SDSEmployeeListDC) is built around the wrong element type. Its add method, chain-of-command hooks, pre-event argument handling and the serialized parmEmployeeList member all use SDSEmployeeDC. The code that fills this list works with DRABETROEmployeeDC, so those objects cannot be added through the typed API, and the serialized list exposes the wrong shape to consumers. The list should accept, hand on and serialize DRABETROEmployeeDC entries throughout. The data member name should stay the same so existing callers keep working. Related list contracts are being aligned the same way.

Right now SDSEmployeeListDC types its contents as SDSEmployeeDC in five places. These are the AddEmployeeListDelegate signature, the CoC helper's nextAddEmployeeList, the public addEmployeeList, and addEmployeeListImpl. The last of these adds the argument to the "_employeeDC" pre-args, runs addEmployeeListPreHandler and casts the result back to SDSEmployeeDC before calling employeeList.addEnd. The fifth is the __k_parmEmployeeList getter, which converts the X++ list with XppCollectionToDotNetCollection<SDSEmployeeDC>. The list actually has to carry DRABETROEmployeeDC, so the declared element type and the real payload disagree.

I'm changing every one of these to DRABETROEmployeeDC rather than only the public method. The CoC machinery dispatches through AddEmployeeListDelegate and nextAddEmployeeList. If those kept the old type while addEmployeeList took the new one, the chain would not line up. The cast after the pre-handler must match as well, or a handler that passes the argument straight through could fail the cast. The getter's generic argument controls what the data contract serializer writes under "parmEmployeeList", so it has to follow too. The member name itself stays unchanged.

The setter of __k_parmEmployeeList probably converts back with a typed DotNetCollectionToXppCollection call. I still need to check it and move it to the same type, or deserialization will build the old contract. Any extension classes that wrap addEmployeeList, or subscribe with the old delegate signature, will stop compiling and must be updated too. I also need to look at callers that construct SDSEmployeeDC to feed this list. The other list contracts in this set get the same kind of element-type realignment. Each swaps between its SDS and DRABETRO element contract, and each needs the same care around its own setter and hooks.

A test should add DRABETROEmployeeDC instances through addEmployeeList, with a CoC extension in place, and check they reach the list in order. It should cover a pre-handler that replaces "_employeeDC" with another DRABETROEmployeeDC and confirm the replacement is what gets stored. Finally, it should serialize and deserialize the contract, and check that parmEmployeeList round-trips as DRABETROEmployeeDC elements under the unchanged member name.